The price-list printing code in the Preco view model names its print options `enc`, which reads like an encoding and hides what the object holds. It also keeps a one-use `barCodeType` local. Other view models are being tidied the same way. Please make this code read clearly. Printing must not change: same port, font widths, content and barcode model.

Right now the price-list print path renders `Relatorios.ListaPrecos` through StubbleHelper. It then builds a `PrintOptions` from the printer configuration (port name plus the small, medium and large character counts) and stores it in a variable called `enc`. It copies `configuracaoComanda.ModeloCodigo` into `barCodeType` just to pass it to `PrintCollection`. The name `enc` misleads. The temporary adds a line and tells the reader nothing, because the comment above it already says the barcode model comes from the comanda configuration. The printer configuration view model has the same problem with a `PrintOptions` named `command`.

I will rename the options to `printOptions` in both places so they match. I will also inline `ModeloCodigo` into the `PrintCollection` constructor call here. I'm keeping the comment, because it still explains where the value comes from. Arguments, their order and the service selection through `factory.PrintService` all stay the same, so behaviour doesn't change. There is no new logic to test. A quick price-list print and a test print are enough to confirm that the port, widths and barcode still come through.